The global game state and the current-map class have been reworked. The save, load and new-game code in this file still uses the old global holder, the old map members and the old save-root type, so the project no longer builds.

Starting a new game, saving, loading, refreshing slot times and repositioning a player who has fallen off the map should work again against the current state layout. Their behaviour should stay the same. If they don't, nobody can start or resume a game.

Today every routine here reaches shared state through `Global`. That covers the save flag, slot selection, the random generator, switches and variables, party, battle system, map, player, pictures, odds and timers. The map is read through `map_id`, `map_width`, `map_height`, `events.all` and `mapEventsIterate`, and it is built with `new Game_Map(0)`. The save file is serialized as `Game`. The other files already talk to `Globals`. For example, the party's opponent is now `Globals.game_troop` and the sidequest count comes from `Globals.game_sidequests`. The new `Game_Map` keeps its id in `_map_id`, its size in `width` and `height`, and its events in an `SDictionary` walked with `events.Values`. So this file is the one that fell behind.

I could add a thin `Global` forwarding class so this file compiles untouched. I won't. It would leave two names for the same state, and the members that changed shape still wouldn't line up: the parameterless map constructor, `_map_id`, the difficulty now living under `game_options._difficulty`, and `rng` becoming `rangen`. A shim can't carry those over cleanly. So I switch every reference to `Globals` and use the map's real members. That touches `start_new_game`, `load_complete`, the serializer paths, the fall-off repositioning loop, the event rewiring loop and the slot-time refreshers.

The map constructor deserves care. `new Game_Map()` only creates empty event dictionaries, and loading happens in `setup(map_id)`. So after `start_new_game` builds the map, something has to call `setup` before events or size are used. That is probably `Start_Map_Controller.autoSetMap`, but I need to check. In `load_complete`, `Iteration.i[...]` is now fed `events.Values` instead of the old iterator. I have to confirm the element type of `Iteration.i` accepts that collection. The event rewiring code calls `Remove(i)` and `Add(i, ...)` on the dictionary while looping. That is still fine, because the loop walks a `List<Game_Event>` copied from `events.Values` first.

The scene variable becomes `Scene_Base`, and it is still assigned through `Globals.scene as Scene_Map`. Later code sets `fromSceneCardinalAction` and `globalMapReturnHistoryHelper` on it. Either those members live on `Scene_Base`, or the declared type has to be narrower. I need to check before settling this.

The biggest risk is the save format. Both the writer and the reader switch `XmlSerializer` from `Game` to `SaveDataGame`. If the type name drives the XML root element, existing save files may stop deserializing. Before shipping I should check whether `SaveDataGame` pins its root name or otherwise stays compatible. The backup and safe-save paths change only in their `Globals` calls, so they are not affected beyond the rename. The Flurry parameter `DungeonIndex` now reads `_map_id`, so analytics keep the same meaning.

Testing should pin down a few things. First, the project builds with no remaining `Global.` references. Second, a new game ends with actors 1 and 2 in the party and battle members, the variables seeded at 1 and 2, a map that has been set up, and the odds and rewards at zero. Third, a save-then-load round trip restores `Globals.g` and the selected player id. Loading a save written before this change should be tried too, to answer the compatibility question. Fourth, the fall-off repositioning should still restore the player to the starting `sx`/`sy` and set `jump_waver` and `jump_target` on the player. Finally, `RefreshLocalSaveTimes` should leave `Globals.selected_saveslot` at the slot it started from.